The temperature scaling in the frame parsers is keyed off a metadata index borrowed from a checksum constant, so the code reads as if the checksum decides the units. We want it to plainly use the temperature-units metadata page, so future constant changes can't silently break temperature decoding.

Right now the parser reads the raw 16-bit temperature and divides it by 100 when zaMetadataArray[BIT2_CHECKSUM] contains "100". The existing comment says the "checksum metadata entry" sets the scale, which makes no sense. The index only works because that constant's value lines up with the metadata page holding the temperature units, which is probably page 12. The same pattern runs through the Rev B and Rev C parsers and the binary parser. RECORD_B_SIZE serves as the AccelY offset, MAX_BUFFER_SIZE as the status offset, and METADATA_PACKET_SIZE and RECORD_A_SIZE as status and CRC offsets. So changing any of those constants for its own purpose would quietly corrupt decoding.

I'll index page 12 directly and reword the comment to name it as the temperature units page. I'll do the same in the Rev B and Rev C parsers, and inline the literal offsets elsewhere. Adding another named constant would just repeat the aliasing problem. Before relying on this, I still need to confirm that BIT2_CHECKSUM really equals 12; otherwise behaviour changes.

A test should pin two cases. When page 12 contains "100", a raw count of 2345 decodes to 23.45. When it doesn't, the raw count passes through unchanged.